The project still relies on the Prime31 plugin for helpers used in the analytics events and the iOS store code, and we want to drop that dependency. Ad-show and ad-cancel events also have no error code, so callers should be able to log them without one.

WordoxEvents imports Prime31, probably for a few extension helpers, and so does the iOS store bridge in uCommons. I want Prime31 out of the build, so I'll point WordoxEvents at our own commons.utils.extensions namespace and simply drop the import from the iOS store bridge. That namespace probably needs to provide whatever helpers these files used from Prime31, and I still need to check which ones they actually call. Wrapping the plugin instead would leave the dependency in place, so swapping the using directive is the cleanest route.

Separately, AdsEvents requires a value argument that only has meaning for AdsError. Every AdsShow or AdsCancel caller has to pass a dummy. Giving value a default of null keeps existing call sites compiling, and eventWithKontagent still receives the value. I should check that it handles null, and a test should show that an AdsShow event logged without a value goes through without trouble.